Expanding a TeachBoard file whose resources have Japanese (double-byte) names writes a wrong Init.CLD. Also, a full extraction fails if an earlier run stopped midway and left Init.CLD in the store folder. Init.CLD should come out byte-for-byte correct, and reruns should go on to extract the blocks.

Right now the Init section is read through headerStream as characters. I seek the BaseStream to sequenceDataPosition, fill a char array of dataSize with dataSize - 1 chars, and write those to a Shift-JIS StreamWriter. But dataSize counts Shift-JIS bytes, not characters. Each double-byte name takes up fewer chars than bytes, so the read runs past the end of the section into whatever follows. The reader's own buffer may also be out of sync with the seek. I'll read exactly dataSize - 1 raw bytes from the BaseStream and decode them with headerStream.CurrentEncoding before writing. For ASCII names the output stays identical. A test should expand a file with names like 板書.jpg and compare Init.CLD to the Shift-JIS bytes of the name list, trailing "\0" included.

The second fault is in the flag == 0 with extractFlag path. File.Copy of Init.CLD into blockDataStorePath throws when a leftover copy is already there. Passing overwrite true lets a rerun replace it and continue. A test should plant a stale Init.CLD in the store and check that a block file such as a.jpg still gets extracted. I'll leave the overall return value unchecked, since the voice step probably depends on a Windows codec.